On the ERM post-it details screen, the multiline title label and the embedded web browser run past the right edge of the form, so their right-hand content is cut off. Both should fit inside the form's width so the title and body read in full.

Right now `lblPostItTitle` starts at x 255 and is 286 wide, and `webBrowser` starts at x 301 and is 240 wide. Both end at x 541. The related HRW screens in this change lay out for a 480-wide area, for example a scrollable list at x 0 that is 480 wide. So this form is probably 480 wide, and both controls overhang it by about 61 pixels.

I'll keep both `Location`s and cut each width by 71, to 215 and 169. Both then end at x 470, which lines them up with each other and leaves a 10-pixel margin on the right. I won't move them left, because whatever sits to the left of x 255 probably shouldn't be disturbed. Heights stay at 102 and 200. With a narrower box, the multiline title wraps sooner and may need its 102 pixels of height. The browser content will reflow or scroll horizontally, which still needs a check with long post-its. A useful test checks that the right edge of each control stays within the form's client width.